Adding a reminder with an empty or over-long title makes the save fail, and that failure is not handled where the reminder is added. The person should instead get a plain message box with the reason, and the reminder list should still refresh.

Right now AddReminder reads the reminders, appends a new WorkspaceReminder built from the trimmed title, customer and due date, then calls WorkspaceFiles.SaveReminders and clears the title box. SaveReminders refuses an empty or over-long title by throwing with its own message. Nothing in AddReminder catches that, so the exception escapes the click handler instead of being shown as a normal refusal. I wrap the read, add, save and clear in a try block and show ex.Message in a MessageBox titled "Galsalia", owned by this form.

I leave the length limit and the wording to SaveReminders and do not repeat them in the form, so the two cannot drift apart. FillWorkspaceReminders stays outside the try, so the list refreshes whether the save worked or not. Clearing the title stays inside the try, so on a refusal the typed text remains and can be fixed. A test should check two things: an empty title leaves the stored reminders unchanged and keeps the text box contents, and a valid title is saved and the box is cleared.